Today the approval workflow repository can only check whether one document has an active approval workflow. It cannot change the state of workflow instances for several documents at once within a procedure profile instance. That bulk update is needed so a procedure's documents can move together, for example when a procedure is cancelled or amended.

The repository currently has a single custom operation. It takes a DocumentUId and calls [dbo].[CheckDocumentActiveApprovalWorkflow] through GetCustom, which only reads. I want a write operation that sets a WorkflowStateEnum value on every approval workflow instance tied to a set of documents within one PPI. I'll follow the pattern of the sibling UserTaskRepository method I'm adding. It builds a RepositoryParameterCollection, passes the state as Int32 by casting the enum, joins the StringListDataRecord into a comma-separated string, and calls ExecuteNonQuery on the stored procedure. One call with a delimited list avoids a round trip per document and keeps the update in a single statement.

Edge cases: an empty list produces an empty string. The procedure probably has to treat that as a no-op, and splitting on commas assumes no document identifier contains a comma. The stored procedure [dbo].[UpdateApprovalWorkflowInstanceByDocumentAndPPIUniqueIdentifiers] must exist, taking @State, @DocumentUIds and @PPI. A test should confirm that only instances matching both the documents and the PPI change state, and that instances in other PPIs do not.